Under Mono, loading or regenerating runs into the grid fires CellValueChanged for every cell of each new row, so the change handlers run as if the user had edited the data. Rows should populate quietly, as they do on .NET, so behaviour matches across runtimes.

Right now both the run-generation loop and the file-reading loop build an object array (from newRun(n) or from the parsed XML) and hand it straight to dRows.Add(oa). On .NET that sets the initial cell values without raising CellValueChanged. Mono, though, raises the event for each value, so our CellValueChanged logic reacts to data that is only being loaded. That probably means spurious recalculation or dirty-marking while the grid is still half filled.

I'd rather not guard the handler with a "loading" flag, because that spreads state across every handler. A cleaner route is to build a DataGridViewRow first, fill its cells with CreateCells(dataGridView1, oa), and then add the finished row. The values already exist before the row joins the grid, so neither runtime has a change to report. Both call sites need this. Afterwards, nRows and the later reads should still see the same row count and values. A test should load a file and generate runs on Mono, then check that CellValueChanged never fires during population but still fires on a real user edit.